The sample search box only finds samples by their sample code. Users often know only the order number, and typing it returns nothing. The search should also match on order number, so a sample can be found from either value.

The search handler checks whether SearchSample has text. If it does, it filters GetSampleList with a case-sensitive substring test on SampleCode alone and binds the result to DataList. An order number can never match. The smallest fix is to accept an item when either SampleCode or OrderNo contains the typed text. I will keep the same case-sensitive Contains so behaviour for sample codes does not change, and keep the existing branch that handles empty text. I still need to check whether OrderNo can ever be null in the loaded list, because calling Contains on a null value would throw.

The UI test should pin the new path. After opening Bitmiş Görevler, it types ORD-5001 into SearchSample, presses enter, and expects MDL-100 on screen. This assumes the fixture gives that order number to MDL-100, which I still need to confirm. While I am in these tests, I will also make the report-menu test open Rapor İşlemleri, go back, open it again, and then tap the first entry. That probably checks that re-entering the section still reaches RrpStockPage.